Dates read from MTF tape data come out wrong. Any time from 16:00 onward fails to parse as if it were invalid, and seconds of 32 or more are silently reduced by 32. Dates need to decode to their true hour and second so timestamps on restored files match the backup.

The packed MTF date keeps a 5-bit hour and a 6-bit second. The hour's top bit is the low bit of the byte at offset + 2, and its other four bits are the high nibble of the byte at offset + 3. The code shifts that top bit left by 5, so it adds 32 instead of 16. Hours 16 to 23 therefore decode as 32 to 39. That is out of range, and per the existing comment such a field throws ArgumentOutOfRangeException. The second is the low six bits of the byte at offset + 4, the two bits above them having gone to the minute. Masking with 0x1F keeps only five of them, so any second from 32 to 59 loses 32.

The fix is to shift the hour bit by 4 and mask the second with 0x3F. The minute decoding looks right and I am leaving it, along with the year, month and day. Tests should decode a known encoding of 23:59:59 and one of 16:32:00, checking the exact hour, minute and second. A test that an empty date still throws is worth keeping too.